The calendar view gives no way to print the calendar or see a print preview from its toolbar. Users want a print button on the calendar toolbar, with a print preview in its dropdown, so they can check the layout before printing. The existing dialog-opening test should also confirm that the preview dialog opens.

Today the calendar toolbar holds the new-item button, the status items, the filter dropdown and the reminder split button, and nothing else. So calendar printing has no entry point there. I plan to add a split button after the reminder, behind a separator. Its main button prints and its dropdown holds a "Print Preview..." item. Both handlers build a CalendarPrinter from Calendar and DBLayers, call Print or ShowPreview, and dispose it. A split button fits the pattern tbiCalendarReminder already uses, where the menu carries the secondary action, and it avoids crowding the toolbar with two buttons. The handlers must be wired in the setup code and detached in Terminate, like the others.

For the test, the main-window test already clicks a list of menu items and records which dialog types open. I add form.CalendarViewControl.miCalendarPrintPreview to that list, so the preview menu item must be reachable from the test. I also append "PrintPreviewDialog" to the expected list in the same position. Direct printing is left out of the test, since it would send output to a printer.